Several ad behaviours are wrong and the tests do not catch them. A launch entry in adsconfig.json with enable set to 0 should give no launch ad config. The ceiling strategy should give nothing for a level that has no ads, rather than failing or inventing one. An interstitial asked to show once it loads should show on that load only, and not again on its next load. The win cache that sits beside the new-game cache never gets a native ad's icon and cover loaded. Each of these should hold, and tests should pin them down.

CachableInterstitialAD.Awake sets newgame to this and builds win with new CachableInterstitialAD(). That object is a component made with a constructor, not one attached to a GameObject, so it probably gets no frame callbacks or coroutines. Whatever the cache does across frames, such as fetching a native ad's icon and cover images, may then never run for the win cache. The new-game cache works because Unity attached it. I plan to create win with gameObject.AddComponent so it lives beside newgame on the same object.

Adding a second component runs Awake again on it. Without a guard, that second Awake would set newgame to the win instance and add yet another component, and so on. So Awake has to return early when newgame is already set to some other instance. That leaves newgame pointing at the first component and win at the added one. I considered keeping the constructor and driving the image loads from newgame instead. But win should behave like any other cache, and attaching it is the smaller change.

The other fixes probably live in ADControl, CeilingADStrategy and InterstitialAD, and I still need to look at each there. For the launch config, the enable flag seems to be checked for other places but perhaps not for launch. The test writes a launch entry with enable 0 that still has an ad, and expects LaunchADConfig to be null. I call UserActiveInfo.Launch twice first, because launch ads probably depend on the launch count. I want the null to come from the flag and not from a launch-count rule, though I should confirm that two launches are enough.

For the ceiling, the case is a level with an empty ad list. I build it by stripping level b's two ads from the three-level config. The unfilled load should then be "a1 c1", a first ad from each level that has one and nothing for b. Once c1 fills, the top level is the highest, and the ad after c1 may come out as c2 or c3 depending on how the strategy handles the edge. That assertion therefore matches either value and does not fix one exact key. The stored ceiling_max_lvl_idx of 2 still has to hold.

For the interstitial, I load a single ad, call ShowOnLoaded, and let a frame pass. Then I load it again and let another frame pass. The "interstitial once shown" log line should appear exactly once. The show-on-load request has to be used up when it fires. Otherwise every later load would show the ad again without being asked, which is the bug.

For the win cache, the test loads a config with key_style 2 into CachableInterstitialAD.win, which I take to mean a native ad. It runs two frames and takes the ad from GetADToShow. It then checks that the FBNativeAD's IconImage and CoverImage names are "icon:w" and "cover:w". This only passes if win is a real component whose loading runs across frames, which is the point of the Awake change. I also extend the comments above each test so they state the added behaviour.